In the payroll and roster master tests, two tests need the table row on a list page that holds a given record name. Right now each of them does this with its own copy of one long, hard-to-read regular expression. One looks for the shift pattern "M10 Two" and the other for the tax policy "M27 Staff TDS", and each then presses that row's delete button. The duplication makes the tests harder to read and means a fix to the row matching has to be made twice. Row lookup should live in one place and read plainly at each call site, with the same behaviour as now.

Two tests in GroupPayrollAndRosterMastersTests do the same thing. The shift pattern delete test and the tax policy delete test each run the same Regex.Match over site.Text: an opening tr, then a tempered run that cannot cross a closing tr, then the literal search text, then a lazy run up to the closing tr. Each takes group 1 into a local variable (row in one, staff in the other), passes it to Name with "btnDelete", and posts back. The only difference between them is the literal text. In both, that literal is also spliced into the pattern unescaped. That works for "M10 Two" and "M27 Staff TDS", but it would quietly go wrong for any name that holds regex metacharacters.

I want a small static helper next to Name and Post that takes the HTML and the text and returns the inside of the first matching row. It should use Regex.Escape on the text and keep RegexOptions.Singleline so the match still spans line breaks inside a row. The tempered part stays as it is: it stops the match from starting at an earlier row and running on into the target row, so each call still lands on the one row that holds the text. If no row matches, it returns an empty string, as the inline code does today, and Name then finds nothing. I could instead fold the row search into Name, but Name is also used on whole pages, so a separate helper keeps the two jobs apart and lets the call read as Name(RowWith(...), "btnDelete").

Nothing else in the project needs to change. The tests keep their assertions: the deletion alerts, the row count of 1 for 'M10%' patterns, and IsDeleted set to 1 on the tax policy. Those assertions show that the helper picks the right row's delete button and not a neighbour's.